Two problems show up in the command pages. On the GTRTO page, if I pick another sub-command and then go back to sub-command 2, the mask choice drop-down stays hidden, so I can't choose the mask base. Separately, when a batch execute fails (for example because the password is wrong), the next batch on GTGEO, GTCMD or GTUDF never finishes properly, even with the right password. I'd expect the mask choice to reappear whenever sub-command 2 is selected. I'd also expect each batch to stand on its own, so a failed run doesn't spoil the next one.

When sub-command 2 is selected on the GTRTO page, the branch resets CB_MaskChoice_BaseChoice to index 0. It also makes LB_SingleATcommand_GB_GTRTO_BasicSetting, CB_SingleConfigurationCommand_GB_GTRTO_BasicSetting and panel79 visible and sets the group height. It never sets the mask choice itself back to visible, though. If another sub-command hides that drop-down, which is probably what happens, coming back to 2 leaves it hidden. The fix is to set CB_MaskChoice_BaseChoice.Visible to true alongside the other controls that branch already shows.

The batch problem is in the execute handlers. Each one returns early if it can't proceed, then removes and re-adds its OnExecuteATCommand subscription so there is exactly one. But dicCommands, which tracks the commands still waiting for a reply, is never reset. After a failed batch, its entries stay in the dictionary and never receive a reply, so the next batch's total includes commands that will never complete. I could try to clear the dictionary on every failure path instead. Failures can come from several places, though, and any one I missed would leave the same residue. Clearing dicCommands once at the start of each batch, right after the early-return guard, is a single point that doesn't depend on how the last run ended. This has to go into every batch execute handler, and there are several, not just one. The guard stays in front so that a rejected click doesn't wipe anything. I still want to check whether anything else reads dicCommands between batches and relies on those leftovers; I don't expect it to.

For the tests, the GTRTO case should select sub-command 0, then 2, and assert that the mask choice is visible before using it. That is the exact sequence that exposes the bug. For the batch case, I'll wrap the click-and-wait in a small action that runs each batch twice. The first run sets Program.strPassword to a wrong value and the second to the right one, collecting the message box text each time.

After GTGEO, GTCMD and GTUDF, exactly three collected boxes should mention "failed". That pins down that each wrong-password run fails and that each correct-password run after it doesn't. The later steps that already check the sent commands still hold once each batch is allowed to complete.